The enemy and unit spawning code in the battle spawner is hard to read because of misleading or opaque local names. In the random enemy spawn path, the randomly picked EnemyUnitType is held in a variable called "animation", though it has nothing to do with animation. The spawn point's Spawn method calls the same value a "waveType". The player and enemy spawn helpers use a one-letter "u" for the spawned UnitAI. Please rename these so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now SpawnUnit(string waveId) picks a random EnemyUnitType by casting a Random.Range over the enum's name count. It stores the result in a local named "animation" and passes it to a random spawn point's Spawn. That name is wrong. The value is an enemy type, and the spawner also has real animation constants, DEFAULT_PLAYER_ANIMATION and DEFAULT_ENEMY_ANIMATION, so a reader could easily confuse the two. On the receiving side, BattleUnitSpawnPoint.Spawn calls the same parameter "waveType" and passes it to GetUnit. That suggests it describes a wave rather than a single enemy. SpawnPlayerUnit and the enemy spawn method each cast the BattleAI from the private SpawnUnit overload to UnitAI and keep it in "u". Then they call Setup, set WaveId or apply DecorateWithBuff, and add it to SpawnedUnits or SpawnedEnemies.

I'll use one name, enemyType, on both sides of the Spawn call, so the value reads the same wherever it goes. In both spawn helpers I'll rename "u" to unitAI, which matches the type it is cast to. I'm only renaming here. I'll leave the difference between the "as UnitAI" cast in the player path and the direct cast in the enemy path alone, because changing how a failed cast behaves would go beyond a naming cleanup.

These are locals and a method parameter, so no caller has to change. The call in SpawnUnit passes arguments to Spawn by position, but I should still search for any named-argument use of waveType before renaming it. Nothing observable should change: the same random range, the same Setup arguments, and the same lists being filled. There is no new logic to test. If there are existing spawn tests, they should still pass, and that only needs to be confirmed.